This wrapper still uses the old names for the no-network callback argument and for the integrity-break kind it reports when a request comes back as gone. Those names have been renamed elsewhere. The wrapper needs to match the new vocabulary so it builds and reports the right kind of break.

Right now the wrapper calls _networkAccessService.PerformNetworkOperationAsync and passes the offline handler as the named argument noNetworkFunc. When it catches RequestGoneException, it calls HandleEnvironmentIntegrityBreakAsync with EnvironmentIntegrityBreakType.RequestGone and then keeps the exception. The parameter is now noNetworkCallback. The enum is being reworked too: the ride service moves to GpsDisabled and FakeLocationDetected, and the gone-request case becomes DuplicateDetected. So both references here break the build.

I keep the named argument and only change the name. Switching to a positional argument would hide which optional parameter gets the lambda. The ignoreNetworkError handling inside the callback, and the fact that the exception is still stored, should stay as they are.

I still need to check whether any other caller uses noNetworkFunc, and whether integrity-break handlers branch on the old RequestGone value. A test should check two things. First, a RequestGoneException leads to DuplicateDetected being passed to the integrity service and the exception still surfaces. Second, the no-network callback still runs when the device is offline.